Saving a master record currently ignores any message that comes back from setting the master's authorization requirement, so the save carries on even when that step reports a problem. The record may then be stored with a wrong or missing approval requirement. When the authorization step reports a message, the save should stop and return that message to the caller as an error.

In this file, three save paths call LANRERIAWebAuthorization.SetMasterAuthRequirement with an out string, named strLog in two places and errMsg in the third. Each then moves straight on, either to the end of the region or to serializing info into CommonInfo.DisplayJSON. The out value is never read. Any failure message from the requirement lookup is silently dropped, and the master can be snapshotted and saved anyway. The simplest fix is to test that out string right after the call with string.IsNullOrWhiteSpace. If it holds anything, return a LANRERIAServiceRetObject with LANRERIAServiceError.Error and the message as text. Using a whitespace check instead of a null check keeps empty or blank output treated as success.

Other files make the same call, and several of them wrap the return in FWUtilityFunction.ReturnWithQuery. Here I return the plain object, which probably matches how these methods already return errors, but that is worth confirming. The same unchecked pattern appears in many other save methods, and those need the same guard. A test should feed a requirement lookup that yields a message and assert two things: an Error result carrying that text, and no DisplayJSON being set or save happening.